The example's Main checks whether the second argument is "--apikey" in three separate places: the argument-count check, the choice of how to create the RemoteManager, and the choice of which argument holds the username. The repetition is noisy and invites the copies to drift apart. Decide the mode once and use that decision everywhere, with no change in behaviour.

Main spells out the test args[1] == "--apikey" three times. The length guard also prefixes it with args.Length > 1, while the other two uses index args[1] directly. They are only safe because the guard has already required at least three arguments. Any edit to the usage rules would have to keep all three copies consistent by hand. I'll compute a single local, byKey, using the guarded form, and branch on it in all three places. The argument positions, the usage message and the return code 2 stay as they are.

A helper method or a small options type would be heavier than this example needs. One boolean keeps the flow easy to follow. I also need to keep two edge cases intact. With a single argument, byKey is false and the count check still fails, because 1 is less than 3. With the key mode and only three arguments, the check still demands 4. A test should run both modes and check which username gets looked up, and also confirm that short argument lists still print usage and return 2.